The call that fetches a UPI payment QR code image from the GSP ignores the details passed to it. The UPI ID, payee name, bank account, IFSC, invoice number, date, amount and QR size never reach the server, so the image cannot encode the intended payment. The request should carry these values, and the returned image should remain usable by callers after the call returns.

Right now the method builds a RestSharp GET against GspApiBaseUrl + "/v1.0/" + APIAction with only the Gstin, aspid and password headers and a JSON Content-Type header. A comment even admits that the payee, account and invoice parameters are left out, so UpiId, PayeeName, BankAc, Ifsc, InvNo, InvDt, InvAmt and QrCodeSize arrive in the method and are dropped. I'll send all eight as query parameters. A GET has no body, so the query string is the natural place, and the JSON content-type header stays as it is. InvAmt needs InvariantCulture formatting, or a machine with a comma decimal separator would send "1234,50". QrCodeSize is just converted to a string.

The image handling also needs a fix. new Bitmap(memImgStrm) keeps depending on the stream, but the using block disposes the MemoryStream before the caller ever touches RespObj. Building the result as new Bitmap(Image.FromStream(memImgStrm)) copies the pixels into a bitmap that doesn't need the stream. A non-image body still throws, now from Image.FromStream, and still lands in the failure path, so I'll update that comment. A test should check that the request URL carries all eight parameters, that the amount uses a dot under a comma-decimal culture, that the returned bitmap can be read and saved after the call, and that a non-image response is reported as a failure.